Exporting employees to Excel sometimes leaves things in a bad state. The workbook object is never disposed after saving, so its resources linger after each export. When something goes wrong while building or saving the file, the error is only written to the log and the user sees nothing. The export appears to do nothing at all. Both employee export paths should release the workbook once it is saved and tell the user clearly when the file could not be created.

Both export methods in this ImportExport code build the file name from exePath, Resx.Employees and a timestamp, and create an XLWorkbook with plain assignment. They fill a DataTable into it, adjust column widths on the first worksheet and call SaveAs. They then check with FileInfo that the file exists. The workbook is never disposed, so its resources probably stay alive until garbage collection. The catch block only calls Shared.Log.Error, so any failure, such as a locked target file or a bad path, is invisible to the user.

I'll wrap the workbook's lifetime in a using block in both methods. The block starts right after the file name is logged and ends right after SaveAs. The FileInfo existence check and whatever follows it then run only after the workbook is disposed. That also makes sure its handle on the file is released before that check. I'd rather not add an explicit Dispose call, because an exception thrown partway through would skip it.

In both catch blocks I'll keep the logging and add a call to ShowAlertBox with Resx.ErrorCreatingFile and an "Error" title. ShowAlertBox is probably already used elsewhere in this class, but I need to confirm its signature and that the ErrorCreatingFile resource string exists in every language file.

A test should check two things. First, a successful export produces a file that can be opened or deleted straight away. Second, forcing SaveAs to fail, for example by targeting a locked file, both logs the error and shows the alert.